In the insights screen manager, the running per-day calorie total is kept in a local named `nowDateInteractDuration`, which reads like an interaction-time measure. The name should say it holds calories, so the daily aggregation is easy to follow and not mistaken for a duration.

Inside the loop over `listFoodLog`, I track `nowDateTime` starting from `lastFoodItem.createDate`. When an item falls on the same date, its `calories` are added to `nowDateInteractDuration`, and also to `loggedCalories` under some inner condition. When the date changes, `nowDateTime` moves to the item's `createDate` and the accumulator restarts at that item's calories. So the variable is clearly a per-day calorie sum. The "InteractDuration" name probably comes from similar date-grouping code that summed durations, and it suggests the wrong unit here.

I'll rename it to `nowDateCalories` everywhere it is used, with no change in behaviour. That covers the declaration, the add, and the reset. It's a local, so nothing outside this method refers to it, but I still need to check the rest of the method for any later reads so none are missed. A test would only need to confirm that per-day totals and `loggedCalories` are the same before and after the rename.